In split payment, the scan page picks its amount using a pay-type name that does not clearly stand for the scan sign ("01"). The same kind of mismatch appears elsewhere: the cash check, offline-code page, school-pay options and scan saves use names that do not match their signs. Every pay page should use the type matching its own sign, so the right store pay method and amount are chosen.

When a split-payment context is present, ScanMainViewModel reads ReceivableMoney from the first entry in _mergePayContext.PosPayModes whose PmSign maps through PmsignToPaymentType to PmSignType.付款, or to -999. When it starts the scan, it repeats the lookup matching only 付款 and writes the amount into _payContext.PayParamter.Amount. The pending scan page saves with PmSignType.XJ, the offline-code page with PmSignTypeWap, and CheckPayWay compares against CashExpert. None of these names says which store sign it resolves to. That makes it hard to be sure the scan page lands on the "01" method, and easy for one page to drift onto another method. So I align every page to the enum member that names its sign: Scan for the scan and pending pages, QrCode for offline code, Cash for the cash check, and SchoolPay and GroupMealPay for the school-pay options.

In this file, both lookups switch from 付款 to PmSignType.Scan, and their comments switch with them. The -999 alternative in the first lookup stays as it is. Both lookups still dereference FirstOrDefault directly, so if no pay mode matches they fail the same way they do now. That probably deserves its own look. A test should pin each page type to its sign through CacheDataProvider.GetCurPayMode: Scan to "01", Cash to "02", QrCode to "04", GroupVoucher to "08" and N7 to "-999". It should also cover the school-pay fallback to "10", and SharePay returning null when no method is configured.